The stale-bundle cleanup names its count of bundles over the limit `itoo_much_stale`. The name is hard to read and does not say what it holds. It should get a clear name, so the cleanup logic is easier to follow and maintain. Behaviour must not change.

Inside the `BulkReadAsync` callback, the code computes `bundles.Count() - MaxBundles + 1`. That is how many bundles must go to make room for one more under `MaxBundles`. It logs whether this is positive, and if so takes that many entries from the "State" index query for states greater than `AdBundleState.READY` into `dust`. The local `itoo_much_stale` is awkward, and its meaning is unclear. It also says "stale" when the value really counts excess over the limit. The stale part comes from the index filter. I'll call it `excessBundles`, which says exactly what the arithmetic yields.

This is a pure rename within one lambda. The expression, the `> 0` check, the log text and the `Take` argument stay identical. Nothing outside the callback refers to the local, so nothing else needs updating. Other files are getting similar readability renames alongside this one. There is no behaviour to pin down with a new test. Existing cleanup tests, if there are any, should pass unchanged.